Text drawn by the visual report elements sometimes gets clipped or wraps unexpectedly. The measured size is fractional, so the layout box can come out a hair too small for the string. The box should always be big enough to hold the measured text, and still respect any maximum size the caller passes.

Right now the method measures the text with MeasureString on the created font. It takes the raw fractional width and height, clamped to maxSize when one is given. Those values then drive the alignment offsets dx and dy, and presumably the rectangle the string is drawn into. A fractional box such as 37.6 wide can end up slightly narrower than GDI+ needs once it rounds to pixels, which clips or wraps the last glyph. The fix I want is to round the measured size up with Math.Ceiling first, and only then clamp to maxSize. The order matters: if I applied the ceiling after the clamp, the box could exceed the caller's maximum by a fraction.

The alignment math stays as it is, but it now works on whole-pixel sizes. A test should check that an unconstrained width or height is never below the measured value. It should also check that a given maxSize is never exceeded.